The helmet list in the buy switcher comes out in an unstable or wrong order. The tie-break "keep the existing list order" looks up positions in the list while that same list is being sorted in place. Helmets should order reliably: non-maxed helmets first, then lower grade, then their order before sorting.

When the panel type is Helmet, the code sets enumerable to Shop.Store.Helmets and calls Sort on it. That sorts the shared list in place. The comparator's last tie-break is Shop.Store.Helmets.IndexOf(i) compared with IndexOf(j). Those are positions inside the list that Sort is rearranging, so they shift between comparisons. The comparator is then inconsistent, and the order after the sort probably depends on how far the sort has got. The stated intent, "then the existing list order", never reliably holds.

My fix is to copy the list before sorting and take the tie-break indexes from that copy. Positions then stay fixed for the whole sort. I keep the in-place Sort rather than switching to a stable ordering, because the comment says the list is sorted in place and other code may rely on that. IndexOf on the copy is linear per comparison, which is fine for a short helmet list. A test should sort helmets that share a grade and maxed state and check they keep their prior order. The same sort should give the same result no matter how many times it runs.